When I select a status variable, equipment constant or data variable in the editor, or one of their mapping rows, the property grid can show values from whatever was selected before. The same thing happens in the alarm, report, event and remote-command editors. The grid's values are looked up through its Tag, and they get read as soon as the grid is given its new object, which is before the Tag points at the new item. Selecting an item should always show that item's own values right away, with no lag of one selection.

Each of the Show* routines in this file builds a PropertyBag for the selected variable (SVID, ECID, DVID) or its mapping. It then assigns propertyGrid.SelectedObject and only afterwards sets propertyGrid.Tag to the variable or map. The bag's GetValue and SetValue handlers cast the grid's Tag back to the edited object. Assigning SelectedObject makes the grid fire SelectedObjectsChanged and, probably, query property values at that point. So during that window the handlers read the previous Tag, which is either the last item selected or an object of another type. The result is stale values, or possibly a failed cast when switching between a variable and a mapping.

The smallest fix is to swap the two assignments: set Tag first, then SelectedObject, so the edited object is in place before the grid asks for anything. I could instead give each bag a direct reference to its object and drop the Tag. But every handler across these editors is written against propertyGrid.Tag, so that would be a much larger change for the same effect. The order fix keeps the existing handler contract. A comment in the remote-command editor already says the Tag must be set whenever SelectedObject changes. The same swap has to be made everywhere this pattern appears: the six spots here, plus the alarm, report, event-report and remote-command editors and the S2F41 parameter view. I still need to check that no other SelectedObject assignment in the project keeps the old order.

A test should attach to the grid's SelectedObjectsChanged and, inside that handler, read values through the bag's property descriptors. It should then select two different nodes in a row and assert that each read matches the newly selected item, not the previous one. An existing remote-command test can be extended this way, selecting START and then STOP. Similar checks for the SVID, ECID and DVID nodes and their mappings would be worth adding.